The project-loading and project-update code in FluidTools is hard to follow because several methods it calls on projects, tree nodes and the form itself have meaningless names. Examples are _f1e6c_, _f43be_, _f43b8_, _f43bd_, _f436c_, _f4368_ and _f1d04_. A reader cannot tell what loading, numbering, tree placement or file naming is happening without opening each method. These methods should have descriptive names that say what they do, at every call site and in the comments that mention them. Behaviour must stay exactly the same.

Today the background worker calls this._f1e6c_ on the freshly loaded project. The method's doc comment on the project side says it updates automatic data. The load routine calls prj._f43be_ under a "Make project relative" comment, which reloads part references against the knowledge base in _f132f_. It calls prj._f43b8_ to get the highest circuit number and the static FTProject._f43bd_ to load the part-reference circuit. It calls _f436c_ on each parent tree node to add a circuit, and prj._f4368_ for each template sheet. Finally it calls prj._f1d04_ to name circuits that have no file name. None of these names tells the reader anything, and a comment even refers to "_f4368_" by name.

I will rename each method in place to a name that describes it: UpdateAutomaticData, ReloadPartReferences, GetHighestCircuitNumber, LoadPartReferenceCircuit, AddCircuitToTree, RemoveCircuitFromTree and GenerateFileName. I am not adding forwarding wrappers that keep the old names. Wrappers would leave two names for the same operation, and the opaque one would keep spreading. Because this is a pure rename, arguments, order of calls, the try/catch blocks and fields such as _f437d_ and _f4377_ stay as they are. The comment about template sheets must name the new method so it stays accurate.

The renames reach other files. The project class itself needs changes, including both UpdateAutomaticData overloads. The three-argument overload forwards to the full one, so both must change together or overload resolution breaks. Related project methods such as _f4382_, _f4385_, _f438c_ and _f4332_ get readable names in the same pass. MainFrame uses these methods too, and so does the FluidTools file that inserts and removes circuits, where _f43a7_ becomes RemoveFileFromTree. The form-level _f1d04_ and _f1e6c_ overloads need the same names as their project counterparts. Whether anything looks these methods up by name through reflection or serialization still needs a look, since the compiler would not catch that.

There is no new behaviour to test. The checks are that the whole solution compiles with no leftover references to the old names, and that loading a project still works end to end. That means part references resolve, new circuits get the next number, circuits without a file name receive generated names, and template sheets are handled after inserted sheets are placed.